The mate storyline cannot be played through in the test-built game scene: winning a dispersing wolf as a mate, seeing the mate on the HUD, having it follow, and keeping it across save and load. It should all work end to end without exceptions.

The scene table builds the "wolfMateStatus" object with a GUITexture and a MateHealthUpdate component. Its sibling "wolfMateStatusBG" has only a GUITexture. My guess is that a MateHealthUpdate placed directly on the HUD object runs before any mate exists, or that its fields are never filled in. Either way it probably fails or does nothing until the mate journey is set up. I will leave both status objects as plain GUITextures. The mate-related field values should come in through the mate field rows I am adding to the value setup, not through a script tied to the HUD object. I still need to check where MateHealthUpdate should actually live and who drives the mate health display.

Other parts of the work go with this. The stranger territory moves closer and gets a smaller trigger. The social arenas get an AudioSource. The strangers get WolfPelts. The potential mate's sex now comes from an explicit Sex.Male comparison. The tests should pin down the full flow. Killing an elk and then answering a dispersing wolf in kind gives a mate whose name is cut to 11 letters. Running from a territorial stranger ends the encounter with no mate. The mate shows on the HUD, follows the wolf, and survives a save and load. None of these runs should throw an exception outside the MoreGamesScreen.